The PDF export code for job listings is hard to read and maintain. Nearly every table cell is built inside a stray brace block: a temporary with a one-off name is created, then copied into an outer variable. The page-number helpers, the company header and the job listing body all repeat this, and several locals carry meaningless names like category1, category2 and category3. Please tidy these methods so that each cell reads as a single plain assignment and every local has a descriptive name. The generated PDF must stay exactly the same.

Right now every method that builds a PdfPTable follows the same ritual. It declares a PdfPCell (pageNumberCell or cell), opens an anonymous brace block, builds the cell into a throwaway local inside that block, then assigns the local to the outer variable. The throwaway locals are pageNumberItem, companyNameItem, imprintItem, positionTitle, shortProfileTitle, listingNumber, listingNumberValue, shortProfile, listingContent and, many times over, category. After the block closes, the outer variable goes to AddCell. The block scoping is the only thing that lets the body method reuse the name category again and again without clashing. Meanwhile the real data lookups sit in locals named category1, category2 and category3, even though they hold the job category, job type and area code.

No behaviour is wrong here. The need is readability. Each brace block adds two lines and a rename that carry no meaning. The repeated category name hides which row is being built. The numbered names also invite mistakes when someone edits a row later.

My plan is to flatten each block. In the two page-number methods, pageNumberText, pageNumberPhrase and pageNumberCell become straight-line locals, with pageNumberCell built directly through an object initializer. In the header and body methods I declare cell once with var at the first construction and reassign it with each new PdfPCell before its AddCell call. I rename category1, category2 and category3 to jobCategoryName, jobTypeName and areaCodeName. The per-content loop at the bottom already reassigns cell for the content heading through the jobListingCategory temporary and uses a brace block for the content body, so I assign cell directly in both places there too.

I could instead extract a helper that takes text, a font and the border and padding values and returns a configured cell. The repetition clearly points that way. The property sets differ row by row, though. Some rows set BorderWidthBottom, others don't, padding varies between 3, 5, 6, 10 and 20, and one cell has Rowspan = 5 and HorizontalAlignment. A helper would need many optional parameters or several overloads. That is a bigger change with more room to shift a value by accident. For now I'd rather keep every initializer verbatim and only remove the scaffolding, leaving extraction as a possible later step.

Edge cases come down to keeping order and values unchanged. AddCell order decides the layout of the three-column table and the Rowspan cell, so each construction stays directly before its AddCell, in the same sequence. Reusing cell is fine because AddCell has already taken each cell before the next assignment; reassigning the variable does not change what was added. The null-guarded lookups for jobCategory, jobType and areaCode keep their empty-string fallback. Inside the loop, cell is the outer variable already declared in the same method, so assigning it there compiles. I need to check that no other local in that method is already called jobCategoryName, jobTypeName or areaCodeName. Nothing outside these methods should need to change.

For tests, the strongest check is that a PDF generated for a fixed job listing is the same before and after: same page-number text, same header cells, and the same cell sequence in the profile table. If comparing whole files is unreliable because of embedded timestamps, a test can extract the text and check the order of labels and values. It should cover a listing whose category, type or area code is missing, so the empty-string fallback is still exercised.